The report screen tests are order-dependent. Each screen is built before the test helper logs company 14 in with the Arabic interface, so its constructor reads whatever user and language the previous test left behind. Also, when a test prints, it can pick up a report viewer that an earlier test left open and read that viewer's tables instead of its own. Depending on which tests ran first, a test can pass or fail for reasons unrelated to the screen under test. Each screen should load under this test's own session, and each print check should read only its own output.

Right now `Open<T>(T form)` takes an already-built form. C# evaluates arguments before the method body runs, so `Open(new FRptStatementOfAccount())` runs the screen's constructor before `Open` asserts `Seeded`, fetches `GlobalVaribal` and sets `IUserID` to 1 and `ILangInterFace` and `ILangView` to 0. The helper's own summary says the Arabic interface is the only one the statement prints in. Any constructor that builds captions, binds combos or reads permissions from those statics therefore sees stale values. In a fresh run that means the defaults. After another test class has run, it means that class's user and language. That explains why the results depend on the order the tests run in.

The fix is to defer construction until after the session is set up. I'll change the parameter to `Func<T>` and call it inside `Open`, after `Dialogs.Start()` and just before `form.Show()`. Every call site changes from `Open(new X())` to `Open(() => new X())`. That is a mechanical edit across the eight tests, including both `Rptbudget` openings. I considered splitting this into a separate "log in" step that each test calls before `new`, but that repeats the same ordering rule in every test and is easy to forget. The factory keeps the ordering inside one helper, and the generic constraint and the return value stay the same, so the `using` blocks don't change.

The second problem is in `Printed`. Its timer polls `Application.OpenForms.OfType<FrmReportView>().FirstOrDefault()`. If an earlier test, or an earlier print in the same test, left a viewer open, the first tick grabs that stale window and reads its `DataGridView` sources. The assertions then run against someone else's tables. I'll take a snapshot of the open viewers before the handler is invoked and, on each tick, look only at viewers that are not in that snapshot (`Except(before)`). Reference equality on the form instances is exactly what I want here. A viewer the handler opens is a new object, so it can never be in the snapshot, even if an older one with the same type and layout is still open. I prefer this to closing every viewer at the start, because closing forms the test didn't open could disturb other tests' teardown, while ignoring them is harmless.

There are edge cases. In `BudgetSavesTheChoicesAndPrintsAssetsAgainstLiabilities` the screen is opened twice. Both openings now go through the factory, so the second instance is built after the session is reset again and reads the saved `Acc_budgets` rows under the right user. If the handler opens no new viewer, `tables` stays null, just as it would have with no viewer at all. The snapshot doesn't change that failure mode. It only stops a stale viewer from hiding it.

The same two assumptions, that globals are set in time and that "first open form of this kind" is "the one I just opened", probably appear in other test classes too. The modal-dialog helper and the session setup for the other screens are worth checking for the same pre-existing-form and language-default leaks. Any fix there should follow the same before-snapshot pattern so the helpers behave alike.

As for what the tests should pin down: the existing assertions on printed tables and grids already do the work, as long as they are guaranteed to be about this test's screen. The real check is that these tests give the same results whether they run alone, in any order, or after the other test classes that set a different user or interface language. Running the suite in a shuffled order should confirm that.